The game-over screen shows and banks the wrong score. The displayed score and the amount added to the player's running total ranking score come from the player's ranking entry, not from the race just played. After every race, both should reflect the score the player actually earned in that run.

Right now GameOverAccount reads RankingControl.Myself.Score twice. It reads it once to add to the stored TotalRankingScore through PlayerGameStatusSys, and again to fill lbScore. Myself is probably the player's entry in whatever ranking list is current, so its Score can be stale or belong to a different race mode. It might also be unset for modes like Endless that don't build a ranking. The score of the run itself is in Config.currentPlayScore, which is what the game-over screen means to report. I'll switch both reads to that, keep the (int) truncation, and leave the gold handling alone.

Someone should check whether anything else still expects Myself.Score to be updated at race end, since the ranking code may rely on it separately. A test should finish a race, then assert that lbScore shows the truncated currentPlayScore. It should also assert that TotalRankingScore went up by exactly that amount, regardless of what the ranking entry holds.